Shop product lookups across the client use bare numeric IDs such as 300205 for the quick-play recharge product. These are hard to read and easy to mistype. The VIP page and other callers should refer to shop products by meaningful names, so the purpose of each lookup is clear and a changed ID can be fixed in one place.

In the VIP tab page, the line that shows the quick-play purchase quota calls ShopProduct.Table[300205].GetQuota(level). Nothing at the call site says that 300205 is the quick-play recharge product, and the same literal is repeated elsewhere: in VipAdvantageGuideDialog and in the PurchaseInductionDialog switch cases. If the table ever renumbers, every copy has to be found by searching for a bare number, and a typo would silently fetch the wrong product or throw on a missing key.

I'll replace the literal with a named constant, EidTable.ShopProduct.RechargeQuickPlayCount. The other product literals (300201, 300202, 300203, 300204, 300206, 300301, 300305, 300403, 300404) get the same treatment in the other files, and so does stage 200101. The constants must have the same values as the old literals. Since they are used as switch case labels, they also have to be compile-time constants, not read-only fields. A test should check that each named ID still resolves to the expected ShopProduct entry, so the quota shown for each VIP level stays the same.